Several global settings on VODM133380 have meaningless names, which makes the code that uses them hard to follow. The data-folder field in particular appears in path-building code and gives no hint of what it holds. These fields should have readable names that say what they hold, and behaviour should stay exactly the same.

In this file, VODM900063 and VODM199783 build their paths by combining VODM133380.VODM835661 with a looked-up string. The summary comment on VODM900063 also names that field, to point out that it is used instead of this object's base folder. The field is a plain static string that starts empty. Judging by its use it holds the data folder, so I am renaming it to DataFolder. At the same time VODM896947 becomes AppName, VODM677938 becomes WorkFolder and VODM538910 becomes MainWindow. I am renaming the fields in place rather than adding well-named aliases next to the old ones. Aliases would leave two names for one value, and they could drift apart if something assigns only one of them.

This is a pure rename, so every reference to each field has to change. That includes the XML comment here and the log and message-box code that uses AppName and WorkFolder. Whatever assigns DataFolder at startup probably needs updating too, and I still need to check that. Anything that reaches these fields by name through reflection would also break, so I will search for string uses. Tests should confirm that both path properties still return the same paths as before.